When a PDV sale has several TBL_PDV log rows, the sale lookup used by the Syn integration returns that sale once per log row. The same sale can then be integrated more than once. Each sale should come back at most once, whatever the number of log rows.

BuscarLancamento builds a query from joins that, judging by the nested x.x.x projections, include a left join to the integration log (synLog). It filters on ReintegrarLancamentos or a missing IdIntegracaoSyn, and on SatCfe with CodigoStatus 2 or 4. It then projects the pdv. The doc comment already admits the problem: a sale with several TBL_PDV log rows is emitted once per row, so callers see duplicates.

I want to deduplicate by CodigoPdv and keep the first entity of each group. The summary comment should then state that each sale is returned at most once. I materialize with ToList before grouping because GroupBy followed by First may not translate cleanly in the query provider. The extra memory is bounded by the duplicated rows. A plain Distinct would rely on entity equality, which probably isn't overridden, so keying on CodigoPdv is explicit.

With ReintegrarLancamentos false, a sale still qualifies if any one of its log rows lacks IdIntegracaoSyn. That matches how the query behaves today. A test should seed one sale with two log rows and assert a single result, and also check that a sale with no log row is still returned.